Calling Calculate more than once on the same aiming solver gives wrong results. Each call transforms the stored ship and target positions and velocities again, so later calls start from corrupted values. Repeated calls should give the same answer as the first.

Right now Calculate runs CoordTransform, which rewrites _ownShipPosition, _targetPosition, TargetVelocity and OwnShipVelocity in place. It then calls Solve and, on success, maps dir back with InvCoordTransform. The stored state is never restored. A second call therefore transforms values that are already in the solver's frame, and the comment even admits this. I could make CoordTransform work on local copies and pass those into Solve. That would touch CoordTransform, Solve and probably other helpers that read the fields. The smaller fix is to keep the four values in a tuple before transforming and put them back once Solve returns.

The restore has to run whatever Solve returns, not just on success. It also has to come before InvCoordTransform. That matters only if InvCoordTransform reads these fields rather than transform data kept elsewhere, so I still need to check it. If Solve throws, the state is not restored; try/finally would cover that. A test should call Calculate twice on one instance and check that the outcome and direction match, and that the public velocities are unchanged afterwards.